The mapper-building code in MicroDal creates lambdas, stores each one in a local (lambdaInit, lambdaNew) and returns it on the next line. The related providers spell out System.Data.Common.DbParameter in full. This is small noise that makes the code harder to read. The wanted result is a tidy-up with no change in behaviour.

The mapper builder has two branches. When T has an empty constructor, it builds a MemberInit expression from the member bindings. Otherwise it picks the tallest constructor and builds a New expression from ctorParams. Both branches then wrap the result in Expression.Lambda<Func<DbDataReader, T>> over READER_PARAM, put it in a temporary, and return it at once. The temporaries add nothing. I'll return the lambda expression directly in both branches. I'm keeping the two-branch structure and not merging the lambda creation into one spot after the if/else. That would mean hoisting a shared body variable, which is a bigger change than this cleanup calls for.

Alongside this, the provider FetchOne signatures drop the fully qualified System.Data.Common.DbParameter for the short DbParameter. That probably relies on a using directive for System.Data.Common already being present, since DbDataReader is written short in the same signature. Nothing observable changes. The existing mapping tests should keep passing for both the property-init path and the constructor path, and that is what a test should pin down.